In the Udon extern wrapper modules, the value returned by the native invoke in the accessors and extern lookups is held in locals named intPtr2 or intPtr. Those names say nothing about what the value is, so readers of GetExternFunctionDelegate and the related methods have to work out its role each time. I want that local to read plainly as the call's result, named the same way across the modules. Behavior must not change.

Today GetExternFunctionDelegate calls il2cpp_runtime_invoke on the method found through il2cpp_object_get_virtual_method and stores the returned pointer in intPtr2. It then calls RaiseExceptionIfNecessary, copies the pointer into intPtr3, and returns a new UdonExternDelegate only when intPtr2 is non-zero, otherwise null. The naming is the only problem. intPtr2 and intPtr3 look like siblings, but one is the raw invoke result and the other is a copy handed to the constructor. The nearby comments already talk about "the returned pointer", so the name should match. I rename the invoke result to result and update the zero check that reads it. The same rename goes through the other wrapper modules: the parameter-count unbox calls, the get_Name string conversion, and the other delegate lookups. That way every generated method uses one name for the invoke's return value.

I leave intPtr3 alone. Folding it into result would be a slightly larger edit across many near-identical methods, and I want this pass to be purely mechanical. The ordering must stay exactly as it is: the exception check comes before the pointer is tested or wrapped, and the non-zero test still decides between null and a wrapper. No public signature changes. A test should confirm that a zero native return still yields null and a non-zero one yields a wrapper around that pointer. The remaining files with the same pattern still need a look so the rename is complete.